Three places in the Automata code cast a `QName` down to `QName.BasicName` by routing it through `object` first. The intermediate cast is noise and hides what the conversion actually is. These casts should read as plain downcasts, with behaviour left exactly as it is.

In three spots I pull the integer id out of a `BoolExpr.BoolVar` whose `item` has `Tag == 0`. Two are in the code that builds a single (id, polarity) list, one for a bare variable and one for a negated variable. The third returns just the id. Each one casts `boolVar.item` (or `tag.item`) to `object` and then to `QName.BasicName`. `item` is already a `QName`, and `BasicName` is probably a nested subclass of it, so a direct downcast compiles and means the same thing. The detour through `object` also switches off the compiler's check that the two types are related, so it is worse than redundant.

I keep the `Tag == 0` guards as they are, so the cast only runs when the case is known. I am not switching to pattern matching with `is`, because the guard already does that job and the aim is the smallest clean-up. Nothing else needs to change. A test on variable and negated-variable extraction should still return the same ids and polarities.